When a file of payment documents is exported, each document's PPST line has no line break at its end. Whatever is written next, such as the following document's record, runs onto the same line. Receivers that parse the file line by line then misread or reject it. Each PPST record must end its own line.

Inside the per-item loop, the StringBuilder gets several field groups for each document. The group ending with item.IndexPaymentType closes with "\r\n", so that record ends its line. The PPST line then follows with m_vedom, m_podrazdel, m_centralStat, m_rashodType, m_econClass and Summa, but its format string stops at the trailing "||" and has no terminator. The next iteration's output, or whatever comes after the loop, probably starts on that same physical line. That breaks the one-record-per-line structure the rest of the export follows.

The fix is to append "\r\n" to the PPST format string. This matches the CRLF already used on the preceding record, and it avoids scattering separate newline appends or switching to AppendLine, which depends on the platform newline. The last document will now also end with CRLF, so I should check that the code writing after the loop (the section terminator and the header inserted in front) does not add its own leading break and produce a blank line. A test should export two or more documents and check that every PPST record sits on its own CRLF-terminated line.